The test scene builders for the Garibaldi boss fights build the boss's body twice, once for the crypt fight and once for the pit fight. Both copies are the same: the object's name, its position, its collider size and state, the animator, the character, health that doesn't destroy on death, and the knockback of the damage he does on touch. If either copy changes, the other can drift without anyone noticing. I want the boss body built in one place so both scenes stay identical, while each fight keeps its own controller setup.

Two scene builders in the Tests.Scenes namespace each create a GameObject named "Garibaldi" on a BossGaribaldiScene. Each one deactivates it, puts it at (10, 1, 0), and gives it a BoxCollider2D of size (2, 4) that starts disabled. Each also adds an Animator, stored in s.Animator, a Character, a Health with DestroyOnDeath false, stored in s.Health, and a DamageOnTouch with knockback (10, 5). The text is the same in both places. After that the two builders diverge: one fills a fixed array of crypt fields, the other fills a list of pit fields including spear animators, and each adds its own controller and then activates the boss.

I will move the shared body construction into a static helper that takes the scene, sets s.Boss, s.Animator and s.Health as the copies do now, and returns the GameObject. Each builder then gets the boss from the helper. The controller-specific fields stay with their own builder because they really do differ. I considered a helper that also takes the fields and the controller type and attaches the controller. The two fields collections have different shapes, though, an array in one and a List converted with ToArray in the other, and they add different controllers. Folding that in would need generics or a callback for little gain. The common part ends exactly where the bodies stop matching.

Order matters. The object must stay inactive while components and controller fields are added, so the controller's start-up logic doesn't run too early. The helper therefore returns the object still inactive, and each caller keeps its own SetActive(true) after adding the controller. The helper also has to assign the scene properties, because tests probably read s.Boss, s.Animator and s.Health directly. If it only returned the object, those properties would stay null. The enclosing class appears to be static, since Add and Part are called without a qualifier, so a static method fits. I'll add a short comment saying the body stays inactive until the controller is attached.

Nothing else should need to change: this is a pure refactor and behaviour should be the same. The existing Garibaldi tests for both fights are the check. They should still pass, which confirms that the boss appears, takes damage and knocks the player back as before. It would also be worth checking once that s.Animator and s.Health are non-null and belong to s.Boss in both scenes.